Some small redundancies in the GPU scene culler clutter the code. One is a local constant that only mirrors MaxBinEntries. Another is a cast that adds nothing in the entry count. They make the tile-sizing logic harder to read. Tidy them up without changing culling or binning behaviour.

In the tile-size loop, a local `const long maxEntries` copies `MaxBinEntries` and is used for only one comparison. CountEntries returns a long, so comparing it straight to MaxBinEntries behaves the same. In CountEntries, each term multiplies two Math.Max results and casts both to long. Once the left operand is long, C# widens the right one on its own. The second cast is noise, and dropping it keeps the long arithmetic that guards against overflow on large tile boxes. I won't restructure the loop or the counting, because this is pure cleanup.

One edge case matters. If MaxBinEntries is an int, the comparison still widens to long, so the outcome does not change. The same kind of tidying seems to run through other files, such as folding a temp into a return in the SVG arc angle helper. Existing culling tests should pass unchanged. A test with huge viewports and tiny tile sizes would pin down that the entry count stays 64-bit and the tile size grows the same way.